Registering a new import source through the UI client's RegisterImportSource gives back an operation that finishes with no source. The add-folder confirmation therefore cannot get at the source it just created, for example to synchronize it straight away. The operation should complete with the registered source as a UI model object.

Right now RegisterImportSource builds a UIDelegatingOperation<IUIImportSource> and attaches the core _entity.RegisterSource call with AttachVoid. The doc comment even says so: the operation carries no source result. A caller that awaits it gets nothing back, even though the core call probably yields the new CImportSource. I will attach the call with AttachSucceeded and complete the operation myself by wrapping that core source in a new UILocalSource built from Host.Source. A plain Attach won't work here because the core result is a CImportSource, not an IUIImportSource. I also need to rewrite the doc comment. It may be worth checking later whether an existing UI source object for that id should be reused instead of a fresh wrapper.

Synchronize on the UI source has the same void problem. It should switch to Attach so its operation returns the IPhotoSyncResult. The server test should go through the UI model: register via rt.UIModel.ThisClient and match the core source by added.Id. It should also check that added.Synchronize() returns a non-null result and that the source ends up on the server.